The job-control classes report job state and operational status as bare integers. JobState uses 4, 7 and 10, and OperationalStatus lists use 2, 6, 11 and 17. A reader cannot tell from the code what each number means, and it is easy to mistype one or let the jobs drift apart. In the LUN modify job, and in its sibling jobs, every such literal should read as the status it stands for. The values reported to clients must stay exactly as they are today.

In this job's Ready case, JobState becomes 7 and OperationalStatus becomes {2, 17}, with descriptions "OK" and "Completed". Processing sets 4 and {2, 11}, "OK" and "In Service". The default branch and the catch path both set 10, with 6 first in the list. The description strings are the only clue to the meaning of each number. The same numbers repeat across the pool and LUN create, delete and modify jobs. Those jobs also carry other bare comparisons, such as ex.Status != 6 and the 0x11000000 client error code.

I will use named constants, JobStateValue and OperationalStatusValue, whose members mirror the descriptions: Completed, Running and Exception for the state, and OK, Error, InService and Completed for operational status. The lists are List<ushort> and JobState is assigned from them, so the members must convert to those types without a cast at each site. I probably want constants rather than an enum for that reason. The numbers must not change, because clients read them. I am leaving ErrorCode 4360 and the second list element in the catch path, (ushort)ErrorCode, as they are, since those are job-specific error values, not status codes. The PercentComplete arithmetic also stays unchanged, including the possible wrap on the ushort cast.

Every sibling job needs the same replacement so they stay consistent. Where those jobs compare against 6 or 0x11000000, they should use a CimStatus constant and the proto StatusCode. A test should pin the exact values: Ready gives JobState 7 and {2, 17}, Processing gives 4 and {2, 11}, an unknown status gives 10 and {6, 17}, and the exception path gives 10 with {6, ErrorCode}.